Some of the player code carries needless clutter: single-use local variables that only hold a value before passing it on. This happens when recording each character's level into SGStorage and when setting the animation speed. It should read more directly. Behaviour must stay exactly the same.

In the character loading loop, curValue (reset to 0 in one branch) is copied into a local int level. That local is then added to SGStorage.charactersLevel under the CharacterType name. In the animation-speed routine, the clamped ratio of PlayerStats.instance.oriSpeed to ConfigGameplay.instance.speedJumpUpDown, bounded to 0.9f..1.3f, goes into animSpeed and then straight into curAnimSpeed. Neither temporary adds meaning, so I inline both. The comment above the clamp already explains the value. The same tidy-up fits the sibling scripts: the wait literal in EnemyControl, the redundant casts on GetComponent and Instantiate, and the platform alias in RandomGeneratePlatform.

The types stay the same. curValue is already int, and Mathf.Clamp returns float, matching the float field. So there are no conversions and the order of evaluation does not change. No other code depends on the removed names. A test should check that charactersLevel gets the same values for every CharacterType, including entries reset to 0, and that curAnimSpeed stays within 0.9–1.3.